The console host that drives the game from scripts can't yet test the STRONG FRUIT slot (jobs 27 and 20) or the shop flows end to end. Scripts can't reach the slot's play button in the main menu list, because list items share a name. They can't use the level engine's test hooks to force a win multiplier or start the feature game. And they can't read a value back through the inspector. The scene also lacks the level engine object and the ads controller that the real game has at startup. Scripts need to be able to do all of this.

Right now the host builds a small scene: canvas, camera, an EventSystem, and a MainContextBootstrap that it hands CanvasMain. `Find` passes the path to `Engine.Find`, which returns the first match. `Inspect` looks for an existing component by short or full type name and throws "no component" if there isn't one. Given a member name, it either invokes a parameterless method and steps one frame, or it parses the value and writes it to a field. It has no way to read a value, handles only fields and not properties, and can't add a component. Any exception thrown by an invoked method comes back wrapped in a TargetInvocationException, which hides the real failure in the script output.

The STRONG FRUIT tests need four things. First, they must press the PlayButton of the seventh ItemBig(Clone) in the slot scroller. The siblings all have the same name, so a plain path always lands on the first one. I'll add the syntax "Parent/Name#N/rest", with N counted from 1. To resolve it, I find the parent through the normal Find, take the Nth child whose name matches exactly, then call Transform.Find on whatever follows. If there is no such child, or the rest of the path doesn't exist, I return null and let Find throw its usual "no object" error. I'm not widening Engine.Find itself, because '#' could legitimately appear in a name elsewhere. Keeping the check inside Find also leaves every existing path unchanged.

Second, the level engine's test hooks: `_testNasobok`, `ZadelNasobok`, `ZadelFeatureHru`. The real game has a LevelEngineBoss object in the scene, so the host now creates a GameObject named "LevelEngineBoss" carrying that component. That lets "inspect LevelEngineBoss LevelEngineBoss …" find it. The ads controller in the real scene comes from a prefab. I'll instantiate Resources "Prefabs/AdsController" and rename it without the "(Clone)" suffix, because other code probably finds it by that exact name. I still need to check that.

Third, the inspector gains three abilities. It can add a component: when none matches, it searches the Unity assembly and the game assembly for a Component type with that name and adds it through the generic AddComponent. It can set properties as well as fields. It can read: a missing value prints "member = value". For Unity objects that have been destroyed, it prints "null", since their overloaded == reports null even though the C# reference isn't. Whether the owner is static is taken from the property's getter. I'll call the method with DoNotWrapExceptions so a failing hook shows its real exception.

I'll have to check that a read-only property paired with a set command fails with a clear error. A property with no getter would make the static check fail, but serialized test hooks rarely look like that. A method with a matching name still takes priority over a field or property at each level of the type hierarchy, as it does today.

The tests should pin down several things: the "#7" path opens slot 24's level; `_testNasobok 5` followed by `ZadelNasobok` pays five times the bet and shows COLLECT with the right balance; the paytable shows the multiplied category amounts; and a read-back through inspect prints the expected line. The shop and options tests use the same host, so their scripts should keep passing with the new scene objects present.